The exact one-proportion test's check for the upper alternative (AltHypo 1) uses n = 20, p0 = 0.5, alpha = 0.05. At that size the one-sided level 0.95 and the two-sided level 0.975 give the same critical count, 14. So the test would still pass if the upper-tail bound were computed at the two-sided level by mistake. I want the check to use a sample size where the two levels give different critical counts, so that confusion is caught.

The current test calls ProportionMath2.ComputeExactBounds with AltHypo 1, PopN 0 and n = 20. It expects bound 14 and actualAlpha = 5425/262144. Its comment gives P(X ≤ 13) = 0.94234 and P(X ≤ 14) = 0.97931. Both 0.95 and 0.975 fall between those two values, so a count of 14 is correct for either level. The test therefore cannot tell whether the routine uses alpha or alpha/2 for a one-sided alternative. The expected actualAlpha is the same either way too. The test needs an n where the cumulative binomial passes 0.95 and 0.975 at different counts.

n = 30 with p0 = 0.5 works. P(X ≤ 18) = 0.89976 < 0.95 ≤ P(X ≤ 19) = 0.95063, so the one-sided critical count is 19. P(X ≤ 19) is still below 0.975, so the two-sided level would move on to 20. I'll keep the setup and only change n, the expected bound to 19, and the expected actualAlpha to P(X ≥ 20) = 26504551/536870912 ≈ 0.0493686, checked to 9 decimal places. I'll write these figures into the comment so the reason for the choice is clear. If the routine currently applies the two-sided level to the upper alternative, this test will fail and show it. That implementation still needs a look, and I'll fix it if so.